When an element holds binary data, deserializing it builds whatever types the data names. Nothing checks them against the type recorded on the element. If the data holds an ArrayList while the stored type says List<int>, the caller silently gets an object of an unexpected type. I want deserialization to produce only the stored type and the types that make up that type's own graph, and to fail with a SerializationException for anything else. Ordinary values such as List<int> and Dictionary<string, int> must still round-trip.

The binary branch currently decodes the element's InnerText from base64 into a MemoryStream. It creates a BinaryFormatter with a null surrogate selector and the context's StreamingContext, then calls Deserialize. No binder is set, so the formatter resolves every type name in the stream by itself. The stored type recorded on the element never takes part. That is why data and declared type can disagree without any error.

I will give the formatter a SerializationBinder built from the stored type, using GetXmlDeserializationInfo(_objectData, _context).RootType. The binder walks that type's graph: element types, generic arguments, and declared instance fields along the whole base chain. It collects all of these into a set and tracks visited types so the recursion stops. A fixed allow-list of common types would break user types. Allowing the stored type's whole assembly would be far too broad. Walking fields alone still misses helpers that collections write. For example, Dictionary<string, int> writes a comparer and key/value pairs whose concrete generic types are not field types of the dictionary. So I also accept a generic type if all its arguments are already allowed and its assembly matches an allowed generic type. BindToType resolves the name with throwOnError set, so an unknown name fails too. Any type outside the rule throws a SerializationException naming the type.

The test should round-trip a Dictionary<string, int> next to the existing values. It should also write an ArrayList, relabel the element's stored type as List<int>, and expect a SerializationException. The relabelling needs a way to set the stored type from the test, probably SetStoredType, and I should check that it exists and is reachable.